The glossary document entry code still uses the old namespace constant and the old properties serialization check. Surrounding classes such as the glossary document, the check box form field properties and the structured document tag properties are moving to the shared namespace constants and a common way of detecting empty property markup. This entry class should follow them. Reading and writing must not change: docPart and docPartPr are still read inside a docPartEntry, an empty or closing docPartEntry still ends the scan, and an entry whose properties carry no settings still writes no properties element.

When reading, the entry loops until it reaches the docPartEntry end tag or a self-closing docPartEntry. It builds the body from a docPart element and the properties from a docPartPr element, and a later one of either overwrites the earlier. All three name checks compare NamespaceURI with OpenXmlNamespaces.WordProcessingML. The other property classes now compare against Namespace.W. A fields class spells the old constant WordprocessingML, which makes the old naming look inconsistent. I switch all three checks here to Namespace.W, so every reader in the project matches elements against one constant. It should be the same URI string, but I want to confirm that before relying on it.

When writing, the properties are rendered into temp and appended only if GlossaryDocumentEntryProperties.ShouldSerialize(temp) accepts them. The check box form field and structured document tag property classes each gain a static IsEmpty(string). It returns true for null, for an empty string, or for markup identical to what a default instance's ToString produces. I give GlossaryDocumentEntryProperties the same helper and call it with the result negated, because "should write" and "is empty" have opposite meaning. I still need to check what ShouldSerialize tested. If it only guarded against null or empty strings, then default markup such as a bare docPartPr with no children will now be dropped. That is the intended result, but it changes the output for such entries. Any other callers of ShouldSerialize also need a look before I remove it.

A test should check four things. An entry with default properties writes no docPartPr. An entry with a name or other setting writes it. A docPartEntry holding both docPart and docPartPr reads back with body and properties set. A self-closing docPartEntry ends the loop without consuming the next entry inside docPartPooling.